The analytics reporter test in the utility tests still carries leftover debugging: it calls JalmeDor.Create, turns trace output up to verbose, and captures the trace in a StringWriter for the failure message. It should instead state plainly why the reporter sends to the local listener, which address it reads from configuration, and fail cleanly.

Today the test starts an HttpListener on the local collect prefix and calls AnalyticsReporter.Initialize. It then waits up to 10000 ms for a request. Before that it calls JalmeDor.Create("x","y"), sets the trace switch to Verbose and attaches a TextWriterTraceListener so the failure message shows the trace. That was scaffolding for finding out why no request arrived. The real cause is probably configuration lookup: with no entry assembly, Mono reads the configuration file of the first assembly that asks. So the test assembly has to read AppSettings first, and its App.config must hold the local AnalyticsUrl.

I'll drop the debug calls and the trace listener. In their place I'll assert that ConfigurationManager.AppSettings["AnalyticsUrl"] equals the listener prefix, with a comment explaining the Mono ordering. That read fixes which config file is used. If the config is wrong, this assertion fails first with a clear message, before the timeout. The wait then needs no trace message. The rest of the test, reading the request body, stays the same.